In unattended mode, the same .trp file can end up in the processing queue more than once. This happens when a file-created or renamed notification and the folder scan both pick it up. When that happens, marking the file ready throws an exception, because the lookup expects a single entry per path. The file may also be handled twice. In addition, the idle check that decides whether to wait for new files reads the queue without holding its lock. Each path should be queued only once. Readiness updates should never throw. Queue reads should be consistent with concurrent writers.

Right now the loop decides whether to block on fileArrivedEvent by checking unattendedModeQueue for any item that isn't NotReady. It does this without taking unattendedModeQueueLock, while other threads add to the queue and change item status under that lock. The handler for a .trp file arriving builds a TrpFileInfo with status Created and enqueues it unconditionally. The folder scan does the same for everything that DirectoryHelper.GetTrpFileInformation returns. Nothing stops one path from landing in the queue twice. When the file later becomes unlocked, the handler uses SingleOrDefault on the full path, and its own comment notes that this throws when two entries match. The likely cause is exactly that overlap between watcher events and the scan.

My plan is to stop duplicates where entries come in and also make the readiness update tolerant of them. In both the arrival handler and the scan loop, I take the lock and skip the file if an entry with the same FullName is already queued. The comparison is case-sensitive, matching the existing readiness lookup. The readiness update then marks every matching entry Ready, replacing SingleOrDefault, so any leftover duplicate can't crash the thread. I could have just swapped SingleOrDefault for FirstOrDefault, but that would leave a second copy stuck NotReady forever. The idle check also moves under the lock, and the WaitOne stays outside it so the loop never blocks while holding the lock.

One edge case remains. The check and the enqueue are separate lock acquisitions, so two threads can still race and both add the same path. That is why the tolerant readiness update still matters. In the scan, the duplicate check also runs before IncreasePendingCountInDialog, so skipped files no longer inflate the pending count. Tests should cover three things: a file that is both scanned and reported by the watcher is queued once, the readiness update with two entries for one path marks both Ready without throwing, and the pending count stays correct.